The pair-dropping script is hard to follow because its two private state fields are named just `b` and `c`. A reader can't tell what they track without tracing every use. I'd like them renamed to say what they mean. The drop, collision and climb behaviour must stay exactly the same, and the comments must match the new names. The aim is that the next person can change this script without first reverse-engineering it.

Here is what the script does today. On the first fixed step, `c` is 0 and `b` is 0, so both `firstObject` and `secondObject` drop by 1000 on y, and `c` goes up so that this happens only once. On each collision, `OnCollisionEnter` lifts both objects by 998 and increments `b`. While `b` is nonzero, `FixedUpdate` moves each object up while its y is below -4.7. Once an object reaches -4.7 it snaps to its hard-coded position and `b` is set back to 0.

So `b` counts collisions: it is incremented per hit and only ever tested against zero. I'll call it `collisionCount`. `c` only guards the one-time initial drop, so I'll call it `resetFlag`. The code hints at a further cleanup: `resetFlag` behaves like a bool and the count like an int. I'm deliberately keeping both as floats with the same comparisons, so this stays a pure rename with no change in arithmetic or timing. The comments that mention `b` have to be reworded, including the note that either object reaching the top clears the counter. That logic is otherwise left untouched here.

Both fields are private and not marked for serialization, so renaming them should lose no scene data. No other script can reference them, though I'll still search the project to confirm. The sibling scripts are getting the same kind of renaming, and those are independent edits. To verify, I'll check that the first fixed step still drops both objects 1000 exactly once, that a collision still lifts them 998 and starts the climb, and that the snap positions at -4.7 are unchanged.